When entity generation hits an exception inside its background task, the command still reports success and the failure goes unnoticed. A faulted run should surface its error and not return true. The GUI also needs to come back enabled however generation ends.

Right now, once the method that waits on task t gets past the wait, it returns true without checking how t ended. A faulted task is treated like a completed one. Whatever went wrong in the background work is swallowed, and the caller sees success. The comment above the return even admits this. The fix is to check t.IsFaulted before returning. When it is faulted, I call StopProgress so the progress display does not hang, then call GetAwaiter().GetResult() to rethrow the original exception rather than an AggregateException. Returning false instead would lose the error details, so rethrowing seems better.

Rethrowing creates a new risk in the caller. There, IsGUIEnabled = true runs only after GenerateEntities returns normally, so an exception would leave the GUI disabled. I wrap the call in try/finally so the GUI is always re-enabled. The exception still propagates, and a normal result returns as before. A test should fault the task and check that the exception reaches the caller and that IsGUIEnabled ends true. Whatever catches the exception further up still needs a look.